When a record is written out in a different version layout, the MMKA and MMPA block flags and the appended blocks follow only from whether a DBKA or DBPA object is present. As a result, a converted record can carry a block its target layout does not define: MMKA in versions 03 and 04, or MMPA outside them. The output should contain only the block the target version supports.

Right now the writer sets HasDBKA and HasDBPA only from DBKA and DBPA being non-null, then appends each block when its object is non-null. A record read as 03 with a DBPA and then written as a version other than 03 or 04 still gets the DBPA text appended. A record read with a DBKA and written as 03 or 04 still gets the DBKA text. Either way the output no longer matches the target layout. I won't null out the block objects, because the caller may write the same record again in another version. Instead I gate the flags on versionsNr: MMKA applies for every version except "03" and "04", MMPA only for those two. The flags are set before SetFelder builds the fields, so the written flag fields stay consistent. The append checks then test HasDBKA, HasDBPA and HasDBTN in place of the null checks, so the block text agrees with the flags. HasDBTN keeps its plain null check, and DBFE handling stays as it is.

Tests should write one record carrying both a DBKA and a DBPA as "03" and as some other version. In each case exactly one of those two blocks should appear, and its flag field should be set to match.